Three failures in the document services today are permanent when they should be retried. First, if background page generation for a document fails, for example because the imaging service is unreachable, every later request to prepare that document for viewing does nothing, and the pages never appear. Second, if copying an uploaded source document fails partway, the partial file stays behind and blocks any later upload of the same document. Third, a content-type reply that is not valid JSON is cached anyway, so the bad answer is served from then on. Each of these should be recoverable on a later attempt once the underlying problem is gone.

Page generation writes a marker file before the conversion starts. Any later call, in this instance or another, sees the marker and returns. The conversion runs on the thread pool inside a try whose catch is empty, so a failure leaves the marker in place and the document is stuck. The cheapest fix is to delete the marker in that catch. I considered writing a separate failure marker or keeping retry state, but the existing marker already means "conversion in progress or done". Removing it on failure brings the document back to its untouched state, and the existing check then starts the conversion again.

CreateSourceDocument opens the temp file with CreateNew and then copies the stream into it. If the copy throws, the temp file stays with no marker, and the next CreateNew throws IOException forever. I'll wrap the copy in a try. On failure I dispose the file stream first, so the handle is released, then delete the temp file and rethrow so the caller still sees the error. The doc comment needs updating: CreateNew now throws only while another upload of the same file is actually being written.

In the content-type request, the reply is written to the cache file before it is parsed by GetJsonDocumentAttributes. Moving the parse ahead of the cache write means a non-JSON reply throws before anything is stored. This is simpler than validating the file on read. The comments near the marker and the thread-pool action also describe the old swallow-everything behaviour, so they need rewording.

For tests, I want one where preparation against an unreachable imaging service waits until the marker disappears. Pointing the service at the working address and preparing again should then produce page 2's swf. The upload test should pass a disposed stream and expect ObjectDisposedException, then check that a normal upload still succeeds afterwards. For the cache, a small HttpListener that answers "busy" should cause an ArgumentException. Switching back to the real service must then return the svg content type, which proves nothing bad was cached.